The Stopwatch base class's accessors have confusing names. The same name, Model, sets the target count in one place and the current question in another. Owner reads the current question, and Limit/StepCount read and write the attempt counter. The quiz exercises should use clear, distinct names so their question-selection and answer-recording code can be understood.

At present DecompositionExercise calls Model(10) through a Stopwatch<QuizContent> cast in its constructor to set how many questions make up a round. It also calls Model(...) with the result of RandomUtil.RetryWhile to install the current question, then reads that question back through Owner() to add its Content() to the recent list. In RecordAnswers it reads Limit() and writes StepCount(r + 1), which is really the attempt counter. One name meaning two different things invites mistakes. Owner also says nothing about the current question.

I am moving to SetTargetCount, SetModel/Model, and Attempts/SetAttempts. This follows how the other exercises (SumQuestionLevel, EquationLevel, TimesTablePuzzle and the Puzzles/Quiz classes) are being updated, so every subclass agrees with the base. The overloads of Model on the Stopwatch side still need a look, to confirm that reading the model resolves without ambiguity. Behaviour must not change. A test should confirm that the target count stays 10, the attempt count goes up by one on every answer whatever p is, and the recent list records the installed question's content.